The helper that reads which card IDs the Database grid is showing is private to one test class. Another test, the Palm sync test, needs the same thing and copies the whole LINQ expression over dgvDatabase rows inline. Two copies of the same grid-reading logic can drift apart. For example, one could change how the ID cell is converted and the other would not follow. I want a single shared way for any test to ask the running app which card IDs the grid shows, and every test that reads the grid should use it.

Today the database test class has a private Grid() method. Through app.Do it walks f.dgvDatabase.Rows, casts each one to DataGridViewRow, converts the "ID" cell with Convert.ToInt32, and returns a List<int>. That class calls it all over: the view checks after Show on All cards, a unit node, Marked cards and Trash, the OR filter panel check, the header click on MarkingFlag, full-text and quick search, delete and restore, and removing a card from a unit. Separately, the sync test rebuilds the identical expression by hand to fill its shown list, between clicking btnPalmSync and switching back to Today mode.

The need is duplication. Reading the grid depends only on the main form, not on either test class. The natural owner is the fixture object that both classes already hold as app. That object already has Do, Call and card-creating helpers, so one more query method fits there.

A simpler option is to leave Grid() where it is and make it internal or static so the sync test can reach it. That would tie the sync test to the database test class for no real reason. Putting it on the fixture means any test with the app handle can call app.Grid(). The body stays exactly as it is: same Do marshalling onto the form's thread, same "ID" column, same conversion. No assertion changes meaning. In the database class I delete the private method and point every call at app.Grid(). In the sync test the inline expression becomes shown = app.Grid(), still inside the try so the finally still restores Today mode.

The fixture file has to import System.Linq for Cast and Select. It probably already has System.Windows.Forms for DataGridViewRow, but I should check that it compiles. I also need to make sure the database test file still needs its own Linq import. It does, because it still uses Cast on the panel controls elsewhere. If the fixture's Do returns the lambda's result the way the old private method relied on, the signature carries over unchanged.

Edge cases stay as they were. An empty grid gives an empty list, which the remove-from-unit test asserts with Assert.Empty. Each call re-reads the grid, so calling app.Grid() several times in a row after one Show is fine, just repeated work. A null ID cell would become 0 in Convert.ToInt32 in both places before and after, so nothing new arises. The list order still follows the grid's row order, which matters for the Assert.Equal checks against single-element arrays.

No new test is needed. This is a refactor of test code, and the existing assertions pin it down. Every database-view, filter, search, trash and unit test must still pass, and the sync test's check on shown must behave the same. If any of those start failing, the moved helper differs from the original.